Several helpers in the shared server code open SharePoint sites, event log handles, file streams and registry keys and never release them. Listing the site collections of web applications, or the ones where our site feature is active, leaks a site object for every site it returns. Reading the Central Administration info, writing to the event log, loading a workflow configuration file and reading installed products from the registry leak the same way. On a farm with many sites this builds up memory and handles in the worker process. Separately, a failure while activating the feature on a site is silently ignored and should be logged. Callers must get the same results as before.

The site-listing helpers work in two steps. `GetSitesOfWebApplications` enumerates each web application's `Sites` collection. Each item it yields is a newly opened `SPSite`. It then maps each one to `GetSite(it.ID)`, which probably opens yet another instance. The enumerated instance is dropped without being disposed. The feature-filtered variant then runs the result through another `Select(spSite => GetSite(spSite.ID))`, so the instance that `GetSitesOfWebApplications` returned is also dropped. Every returned site therefore leaves one or two undisposed `SPSite` objects behind. Those hold unmanaged resources until finalisation.

In both projections I want to wrap the source site in a `using` inside the lambda and return the fresh `GetSite` result. The only data taken from the old instance is `ID`, and that is read before disposal, so nothing the caller gets depends on the disposed object. I could instead return the enumerated sites directly and skip the second open. But `GetSite` may apply its own setup, such as elevation or a particular constructor, which I would rather not change here. Disposing the intermediate instance keeps behaviour identical. One gap remains: sites that the feature filter rejects are created by the inner helper and not returned. I still need to look at whether they are released anywhere.

The Central Administration branch gets its site from `GetSiteCentralAdministration()` and keeps it after building `SPSServiceInfo`. Everything that object needs is available before the site goes away: the absolute URL string, the site ID and the root web ID. So I can put the site in a `using` block around the construction. The `RootWeb` stays undisposed on purpose, because it belongs to the site and is released with it.

The remaining leaks are smaller. The `EventLog` in the logging helper is a component and should be disposed after `WriteEntry`. The workflow config reader calls `OpenBinaryStream()` and never closes the stream. I will declare the buffer outside a `using` block, fill it inside, and decode it after the stream is closed. The single `Read` call is unchanged. The installed-products check disposes only the subkey returned by `OpenSubKey`; the remote base key from `OpenRemoteBaseKey` is never closed. Stacking two `using` statements, one for the base key and one for the subkey, closes both in reverse order.

The feature activation loop has an empty `catch` around `spSite.Features.Add(featureGuid)`. It should keep going on failure so one bad site does not stop the rest. But the exception needs to go to `LogOSWriteError` so an administrator can see which activation failed. An empty message string is enough, since the exception carries the detail. Other parts of the solution are being tightened in the same way, such as the HTTP module releasing its site in a `finally`. This file only needs the disposals above, and its public signatures stay the same.

Disposal itself is hard to assert, so tests should check that behaviour did not change. Both site-listing helpers should return the same sites with the same IDs, and the returned objects must still be usable: reading `Features` and `Url` must not throw. The Central Administration service info should carry the same URL and IDs as before. A forced failure in `Features.Add` should write one log entry while the loop carries on. The workflow XOML should decode to the same text. The installed-products lookup should return the same values, with no registry handle left open after repeated calls.